The main window view model keeps casting its own `Window` to `CustomChromeWindow` every time it touches the message window or the extra chrome buttons container. The casts add noise and hide the fact that the window is expected to be that type. The code should read plainly at these spots, with no change in behavior when subscribing, unsubscribing or adding the chrome content.

In three places the view model wraps `Window` in a cast to `CustomChromeWindow`: when it attaches `OnCustomMessage` to `MsgWnd.CustomMessage` during load, when it detaches it on close, and when it adds the `ChromeContent` built from `m_chromeContentVm` to `AdditionalButtonsContainer`. Since only this file needs to change for these members to resolve without a cast, `Window` is probably already typed as `CustomChromeWindow` (or something deriving from it), so the casts do nothing. The parenthesised form `((CustomChromeWindow)Window)?.MsgWnd` also reads as if it guards against the wrong window type, but it only guards against null. A wrong type would still throw at the cast. So the casts mislead more than they protect.

I'll drop the casts and use `Window?.MsgWnd` and `Window.AdditionalButtonsContainer` directly. Null handling stays the same: the subscribe and unsubscribe paths still skip when `Window` or `MsgWnd` is null. The buttons container access was never null-guarded and still isn't. I'd confirm the declared type of `Window` before relying on this. A build is the real check. A behavioral test would only need to show that `OnCustomMessage` is attached on load, detached on close, and that the chrome content still lands in the container.